After a ruby is socketed into the sword, the player's power should rise to include the gem's Critical +5 bonus. The weapon's tooltip should show that bonus in its inlay section. Both need to survive a fresh sign-in. Today the test only checks the "already inlaid" message, so none of this is verified.

The existing test ends once the UIRoot text contains "A gem of this kind is already inlaid". It never checks that the socketed gem affects the character. What I want pinned down is that the ruby's Critical +5 is reflected in two places. One is the power label, which should go from 120 to 135. The other is the weapon tooltip, reached through the Character tab and Box_Equip_Weapon, whose Inlay propLabel should start with "[ffffff]Critical +5[-]". Power and tooltip rendering live in other files, which probably need adjusting so the inlaid stats are counted and listed.

I use p.Until instead of one-shot asserts because the label updates asynchronously. The tooltip label can briefly be null, so I fall back to an empty string before calling StartsWith. After that I call EnterAgain and check power is still 135. This catches the case where the bonus only exists in client state and is not rebuilt from persisted inlay data on login.